The timer registry in `Threading` is a plain dictionary. Timer callbacks remove their entries from thread-pool threads while new timers are added from other threads. That concurrent access can corrupt the dictionary or throw. Adding and removing timers needs to be safe under concurrency.

Right now `Threading` keeps each pending `Timer` in a `Dictionary<string, Timer>` so the timer is not collected before it fires. The callback calls `Cleanup(timerId)` on a pool thread, and `Cleanup` removes the entry. Meanwhile the scheduling method adds new entries with `timers.Add` on whatever thread calls it. `Dictionary` is not thread-safe, so a concurrent add and remove can leave its internal state inconsistent. The field comment even says the dictionary is unsynchronized.

The smallest fix is to wrap both the add and the remove in `lock (timers)`. I could switch to `ConcurrentDictionary`, but that changes the field's type. The field is never reassigned in the code I'm changing, so it is probably a stable lock target. Still, it is not readonly, and I should check nothing else reassigns it.

There is one edge case. A timer with a very short due time might fire and call `Cleanup` before `Add` runs. The remove would then be a no-op, and the entry would stay in the dictionary afterwards. The lock does not address that ordering, so I'll note it separately.

I'll update the field comment to say access is locked. A test should schedule many timers from several threads at once and check that nothing throws.